When the screen is restored from shared data and the rebuilt round combo box ends up with no items, applying the saved round index throws. Restoring should proceed without error when there are no rounds, while still working normally when rounds exist.

Right now, after DisplayMainGrid runs, the restore path sets comboBoxRound.SelectedIndex from the value stored under "RoundIndex" in e.SharedData.Volatilly. The timing is deliberate: UpdateClassList rebuilds the round combo items and clears the selection, so the index has to be applied afterward. The catch is that the rebuilt list can be empty. Assigning an index to an empty combo then throws, which aborts the rest of the restore, including the roundData handling that follows.

I'll wrap the assignment in a check that comboBoxRound.Items.Count is greater than zero. With no items, nothing is selected, and that matches the list. I'm not clamping the index or catching the exception. A saved index that falls outside a non-empty list would still throw, and it would point to a separate mismatch that I don't want to hide. I'll update the comment to say this. A test should restore with zero round items and expect no exception, and with items present it should expect the saved index to be selected.